When a Kotlin suspend call behind our Android dependency service returns null, which is legitimate, e.g. when there is no code yet, the continuation handler throws NullReferenceException instead of completing. The awaiting task should complete with a null/default result.

ResumeWith currently pattern-matches with `result is TResult resultTyped`. A null never satisfies a type pattern, so a null result falls through to the else branch. Down in that branch it builds an ArgumentException whose message calls `result.GetType()`. On null that throws NullReferenceException, so the exception is never set on the TaskCompletionSource, and the caller probably hangs or crashes on the Java callback thread. There is an existing comment in that branch noting exactly this. Null is a normal suspend-function return, so it should be a successful result, not an error.

I'll change the check to `result is null or TResult` and then cast `(TResult) result`. This lets null through as a value, and typed results behave as before. The cast of null is fine for reference types, but it would throw for a non-nullable value-type TResult. Kotlin-boxed results are Java objects, so that is probably acceptable, but it is worth a look. Once null can no longer reach the else branch, the stale comment there goes.

A test should resume with null and expect the task to complete with null. It should also resume with a wrong-typed object and still expect the ArgumentException.